The sensor channel class carries small bits of clutter that make it harder to read than it needs to be. ConvertAnimationToStatus copies the Animation property into a local variable before comparing it. Both query-response loops pull each array element into a throwaway variable only to read its Response. This is part of a wider tidy-up across the device code. The wanted outcome is simpler code that behaves exactly as before, with every status byte and data decode unchanged.

ConvertAnimationToStatus reads this.Animation into a local named animation. It then tests that local against each ChannelAnimation value in turn, setting Status to 0x00 for Normally, 0x44/0x43/0x42 for A1/A2/A3, 0x46 for STEL, 0x47 for TWA and 0x3F for Fault. The local adds nothing. I'll compare against the Animation property directly. The one thing to keep in mind is that the property is now read once per branch rather than once overall. That only matters if the getter is costly or something changes Animation mid-call. It is probably a plain auto-property, but I'll confirm that before relying on it. The caller sets Animation from a register and then calls this method right away, so repeated reads should see the same value.

In the two loops over queryArray, each element is bound to poll only to fetch poll.Response. I'll read queryArray[iIdx].Response straight into response, and the null checks on response and response.Data stay as they are. The same loop shape exists in another device file, so I'm applying the identical change there to keep them consistent. There is no behaviour change, so a test should pin down that each ChannelAnimation value still maps to the same Status byte. A second test should cover the query loops: a null Response, or a Response with null Data, must take the same path as before, and valid data must decode identically.